The field list that ConfiguredSetDevice builds for directory lines asks for ClassMark as a DirectoryLine field. ClassMark is a DirectoryLineProperties field, so the column name is resolved against the wrong schema. The list should name ClassMark from the schema that actually owns it.

The method adds field names to fieldList, mostly through Common.Schema.DirectoryLine.Fields: LastDate, LastWho, ClassOfService, LCO, Category20, Category21. ClassMark is taken from the same enum. The schema work going on alongside this moves names to the enum that really owns them. For example, elsewhere DirectoryNumber moves from DirectoryLineProperties to DirectoryLine, and Status is replaced by DirectoryLine's Active_Or_Suspended. ClassMark goes the other way and belongs on DirectoryLineProperties. Whether DirectoryLine.Fields.ClassMark still exists needs a check. If it is gone, the build breaks; if it remains, the name may point to a stale column.

I'm changing only that one line. The order of the list stays as it is, so anything that reads the list by position is unaffected. The strings are produced with ToString, so the list's string is "ClassMark" either way, and the change matters only for which enum must define the member. A test should confirm that the list contains the ClassMark name and that this name matches a column in the DirectoryLineProperties table of the set record.